The add-in's region setup no longer builds against the Add-in Express forms library the project now references. The enum members used to configure the reports view, the EML view and the phishing alert ribbon region, such as the caching strategy, default region state, explorer and inspector item types, explorer layout and inspector mode, are probably no longer named the way the code spells them. The add-in needs to compile again, and the three regions must behave as before: hidden by default, uncached where they were uncached, and shown only for mail items in explorers and inspectors.

The designer code configures three forms-collection items: reportsViews, emlViews and phishingAlert. The first two are set to no caching, hidden by default, disabled, mail items in the explorer, a web-view explorer layout, a banner inspector layout and an inspector mode given as inmNormalMailItem. The phishing alert is cached per Outlook item, hidden by default, and docked to the ribbon in both explorer and inspector. The member names in use, acsNone, rsHidden, excMailItem, exlWebView and inmNormalMailItem, are probably not exposed by the enums in the assembly the project now references, so the designer file stops compiling. That is the need: the project has to build again, with the same region behaviour.

The fix is a rename of each broken member to the name the library now uses. ADXOlCachingStrategy.acsNone becomes None. ADXRegionState.rsHidden becomes Hidden. ADXOlExplorerItemTypes.excMailItem becomes olMailItem. ADXOlExplorerLayout.exlWebView becomes WebViewPane. ADXOlInspectorItemTypes.inmNormalMailItem becomes olMail. I keep the values exactly where they already are and change nothing else about the configuration, because the aim is to restore the build, not to change behaviour. I leave alone the members that still resolve: acsOutlookItemSpecific, exlRibbon, inlBanner, inlRibbon, splDefault, and the ER_ and NORTH/EAST/SOUTH drop-region flags. Renaming those with no reason would only add risk.

The one spot that needs real judgment is InspectorMode. The code sets it to a member named inmNormalMailItem, which reads like an item-type name rather than a mode, so there is no obvious one-to-one replacement. These regions are about reporting and alerting on received mail, so I map it to ADXOlInspectorMode.Read. It is worth checking whether any of the three regions should also appear in a compose inspector. If so, Read alone would be too narrow, and that choice should be confirmed against how the add-in uses the regions. The reportsViews item sets no InspectorItemTypes in the designer, and I keep it that way rather than inventing a value.

The same enums are used at runtime in the add-in module, so that code has to change at the same time or the build still fails. One method resets every item to Hidden and clears the item types to NULL. The phishing ribbon helpers set olMailItem or olMail depending on whether the window is an Outlook.Explorer. They also set DefaultRegionState and the form's RegionState to Normal, which was rsNormal before. The dynamic region code for Items[0] sets both item types and then shows the form in the Normal state. Any further uses elsewhere in the project, including the part of the module that creates a new form with AlwaysShowHeader, still need a search for the old prefixed names.

For edge cases, I want to be sure that olMailItem and olMail really are the mail-only members and not wider masks. The phishing ribbon is hidden unless the window matches, so a broader type would make it appear on calendar or contact items. The Items[2] index that the runtime uses for the phishing ribbon relies on the designer order, and I keep that order unchanged.

A test should pin down that the project compiles with no remaining references to the old names. It should also cover behaviour in Outlook. The reports and EML regions stay hidden until they are explicitly applied. The phishing ribbon appears only on mail items, in both an explorer and a read inspector, and hides again when it is cleared. After the reset routine runs, no region shows for any item type.